A brand-new player's tank behaves as if boost mode were already on: it survives its first hit. Boost should be off by default. It should turn on only for the rewarded ad's set number of minutes or permanently after the boost purchase. The HUD timer and the tank's HP must follow that state. The current test only checks that watching the ad records a timestamp, so none of this is verified.

Today BoostByRewardedAdSetsTheBoosterTime opens the boost screen and triggers the rewarded ad. It then only asserts that PlayerData.Instance.LastRewardedAdTime falls in the expected window. Other tests show the real symptom. A fresh story run needs two tank hits to die, and the first hit leaves HP at 1. So the boost decision probably counts a player who never watched an ad as boosted. I still need to find whether that comes from the default ad time or the activity check. The fix belongs in the boost check. Stripping a point of base HP would be the wrong fix, because it would break the boost instead of the default.

I'll replace the test with one that drives the whole cycle through what the player sees. First, a new run shows boosterTimerParent inactive and HP 1. Next I quit through the pause screen, watch the ad from the menu and start again. Now the timer is active and reads 10:00 or 09:5x, and HP is 2. Then I backdate LastRewardedAdTime by exactly GlobalSettings.BoosterDurationMinutes, which covers the boundary: at full elapsed duration, boost must switch off mid-run, hiding the timer and dropping HP to 1. Finally, ProcessPermanentBoostUnlock must show the timer with empty text. The combat tests also need updating to one hit per death and "+1" intel. The debug report should print the boost state.